When the fiscal setup is not yet ready, the pass that applies planned fiscal rectifications still carries on with an empty plan. It should stop at once and report zero applied. A store that is not ready must not be treated as one with nothing planned, and pending items must survive until the setup is complete.

Right now, when `tx.FiscalReadyAsync` returns false, `live` becomes an empty collection and the method keeps going. It sets `applied` to 0, computes `DuePlanned(live, today)`, checks `CompanyReadyAsync` if something is due, and runs whatever follows. With an empty `live`, `due` is probably null, so nothing gets applied. But any later code that works from `live` sees "no live planned items" rather than "fiscal data not ready". I still need to check what follows this block. If it saves, prunes or reports from `live`, it could drop or misreport rectifications that are still valid. The comment warns that decisions must come from the complete chain, so acting on an empty chain goes against that intent.

I could guard each later use of `live`, but returning 0 immediately is simpler and makes the not-ready case explicit. `FiscalRegimesAsync` is still called only when the fiscal data is ready, and the ready path stays the same.

A test should cover the not-ready case with stored planned items. It should check that the result is 0, that the planned items are untouched, and that `CompanyReadyAsync` is never consulted. A second test should confirm the ready path behaves as before.